The NPC click flow on PlayZone, which sends a click to the server and then opens the NPC's dialog when the server replies, can only be started from PlayZone or its subclasses. Other parts of the client need to start this flow and deliver the server's reply themselves, using the same handling rather than a copy of it.

PlayZone holds two protected methods for NPC and statue clicks. ProcessNpcClickOnStart takes a SpriteNotifyEventArgs, returns early if it is null, and sends the click to the server. ProcessNpcClickOnResult takes the NPCData from the server's CLICKON reply, returns early on null, and opens that NPC's dialog. Being protected, they can only be reached from inside PlayZone or a derived class. That is the whole problem: code elsewhere wants to trigger these steps and cannot.

I'll make both methods public and keep their bodies as they are, so the null guards and the server round trip stay in one place. A forwarding method or an event would do the same job with more code, and copying the logic would let two versions drift apart. The code that calls these methods now probably lives in other files, and I still need to check those call sites. A test should confirm that a null argument to either method still returns without doing anything.